Job 69 has no test yet. The market's bag page sells the panda bag for points only. A player without enough points should be sent to the points purchase window, and a player with the points should get the bag, a part of the panda set or its fragments. Nothing currently checks this flow, so a regression in pricing, redirection or purchase counting would go unnoticed.

The suite already covers neighbouring jobs, such as the FenChen exchange and the Mario idle map, each as its own test class. Job 69 needs one too. The comment I'm writing ties the sale to PANDASALE_NORMAL at 60 in CfgDianJuan, with the reward being a part of the panda set (16) or its fragments. I still need to confirm in the project that this is the price in effect. The test reaches the page the way a player would: from home to the market, then ShowXiongMaoSalePage on MarketUiJump, then the XiongMaoBagSaleItemUIViewModel, clicking ClickBuyButton through HomePlayer. Driving the UI is better than calling the sale manager directly, because the redirect to HuoBiSalePopupWindowManager lives in the button's handler.

The test should pin down two states. First, with zero points, the click opens the points window and GetBuyXiongMao100BagSaleTimes stays at 0. Then I grant exactly 60 points through CollectRewardPure with reward type q004. That is probably the points currency; I'll check that Shop.Points reads the same balance. After the second click and taking the rewards, the balance should be exactly 0 and the purchase count 1. Granting exactly the price also checks that the cost is 60 and not less. I'll finish with LetSavesEnd and NoExceptions so that save writes and stray exceptions surface. No other code needs to change.